The visual tests check the generated meshes only loosely. They check vertex and index counts, a corner vertex and some UVs. Nothing checks how the last grid cell is wound into triangles, or whether the normals are unit length. A mesh with its winding flipped or its normals unnormalised would still pass. The tests should pin both of these down for the outer mesh, both before and after stepping, and for the tooth mesh.

Today the outer mesh tests assert 121 vertices and 600 triangle indices. That is an 11 by 11 vertex grid, so 100 quads of six indices each. They also check that vertex 120 sits at (0.5, 0.5, 0). None of that fixes the order of the indices. I'll take the final six indices with Skip(594) and compare them to 108, 109, 119, 119, 109, 120. Those are the two triangles of the top-right cell. Pinning them fixes both the diagonal the quad is split along and the winding. I'll put the same check in the test that steps the run 30 frames, so a rebuild after stepping keeps that layout. Inner shares the same mesh object, so it needs no separate check.

For the mesh where vertex 84 is checked and its UV is (0.5, 0.5), I'll count the normals whose magnitude is within 1e-4 of 1 and expect 169. That is probably every vertex, if the grid is 13 by 13 with 84 at its centre. It catches a normal left at zero or unnormalised after a recalculation. A tolerance is needed because float normalisation is not exact. Both new checks use LINQ Skip and Count, so I still need to look at whether System.Linq is already imported in this test file. These are assertions only, and they don't change how the meshes are built.